The remittance form still reaches its shared helpers through a doubled qualifier, `Utils.Utils`. Its partner partial file for `frmRemision` also writes `Cache.Mensajes` for message display. Helper access is being made uniform so these classes are named by their plain class name, `Utils` and `Mensajes`.

The goal is for this file to compile against that layout and behave exactly as before. That covers totals recalculation, the maps-URL check, the shipping detection and the editable-description rule for codes 001–003. Nothing the user sees should change.

Right now this part of the remittance form calls several static helpers with the `Utils.Utils` prefix. They are `calcularTotales` (given `dgvProductos`, column 6, the IVA/subtotal/total/discount text boxes, column 13 and `lblPeso`), `validarUrl` for the domicile's `urlMaps`, `inList` for the codes "001", "002" and "003", and `remisionTieneEnvio`. The doubled name probably means a `Utils` namespace that holds a `Utils` class. The other partial file of `frmRemision` has the same pattern with `Cache.Mensajes` and `Utils.Utils.diaSemanaString`.

The need is to make the helpers reachable by their class name alone, so callers write `Utils.calcularTotales` and `Mensajes.mostrarOcultarMensaje`. Once the helper class stops being reached through the extra namespace level, every doubled qualifier here has to drop to a single `Utils`. Otherwise the file either breaks or stays inconsistent with its partial counterpart.

I could keep the long form and add a namespace alias. But that would leave two spellings for the same helpers across the two partial files of one form. Rewriting each call site to `Utils.X` is mechanical and leaves the arguments untouched, so the risk stays small. I keep every argument exactly as it is: the column indices 6 and 13, the controls passed in, and the trimmed URL. This is purely a name-resolution change, and behaviour has to be identical.

The edge case that worries me is binding. Inside `namespace Presentation.Formularios`, a bare `Utils` has to resolve to the class and not to some namespace called `Utils`. If a `Utils` namespace is still visible from here, the compiler probably binds to it and reports that `calcularTotales` is not a member. I still need to check how `Utils` and `Mensajes` end up in scope for this file, whether through a using directive or an enclosing namespace. `Mensajes` was previously qualified with `Cache.`, so the same applies to it. The nullability logic around `panelMaps.Visible` and `pbComentarioDomicilio.Visible` stays as it is. That means the `domicilio != null` guard still short-circuits before `urlMaps.Trim()`.

Every other reference in the project to `Utils.Utils` or `Cache.Mensajes` probably needs the same treatment, starting with the other `frmRemision` partial. It still needs a look whether the helper class and `Mensajes` themselves are declared in a way that makes the short names valid. A project-wide search for the old qualifiers is the quickest way to catch stragglers. Any leftover shows up as a build error rather than a silent behaviour change, which helps.

A test should check that the form builds and that the totals come out the same after these paths. Those paths are a transformed document load, a quantity edit on a product row, and the explicit recalculation. The maps panel should still appear only for a non-empty valid URL. The description of codes 001–003 should still become editable only when `VEN_PROD_MOD_0123` is in `UsuarioLoginCache.permisos`. `remisionTieneEnvio` should still detect an existing delivery row so the fee is not added twice.